The apply-data lookup by acmYear, acmNo, acmNo1 and kid number probably fails with a null-reference error when the caller passes no kid number. It should run the query whatever kid-number value arrives, so pages without one still load their data.

This function builds its parameters with GetSqlParameter and passes the raw argument for acmYear, acmNo and acmNo1. For @parAcmKidNum it is different: it calls parAcmKidNum.ToString() first. If parAcmKidNum is a String, as the VarChar type suggests, a Nothing value throws there before GetDBTable ever runs. Even with a value, ToString adds nothing, because the result is the same string.

The fix is to drop the ToString call and pass parAcmKidNum straight through with SqlDbType.VarChar, as the other three parameters already do. I still need to check how GetSqlParameter handles Nothing. If it maps Nothing to DBNull, the SQL's comparison on the kid number will then match no row, or behave however the query treats NULL, and that needs a look too. I should also check the callers for the same ToString pattern. A test should call the function with Nothing and with an ordinary kid number. It should confirm that the first call no longer throws and that the second returns the same rows as before.